Callers of ValidateTargetObjects on the Elrivio unit of work must pass throwExceptionIfInvalid explicitly, even though nearly everyone wants it to throw. The Win wizard's "complete" action calls it with arguments that don't fit the signature. It should be possible to validate with just the objects and a context, and get a throw on invalid data by default.

Right now ValidateTargetObjects in ElrivioNestedUnitOfWork takes throwExceptionIfInvalid as a required bool. It sits between validationContext and several optional parameters that already have defaults. The call in WizardViewController passes named arguments such as useBaseObjectsProvider and executeComparisonForModifiedProperties. The signature has no such parameters, so that call can't bind. Giving throwExceptionIfInvalid a default of true lets the wizard call it with just [View.CurrentObject] and DefaultContexts.Save.ToString(). Validation failures then still throw before Execute and CommitChanges run.

I'm not adding an overload, because the parameter is already positional and the other parameters after it already use defaults. The same default has to go on the interface declaration and on the XPO unit of work implementation. That keeps interface calls and direct calls consistent, since C# takes defaults from the static type. Other implementers probably need a look too. A test should check that calling with only targets and context throws on an invalid object.